The AudioTranscode class spells out FFmpeg.AutoGen types and calls in full every time: the sample format, the media type, and the ffmpeg static calls that build silence frames. Sibling codec files have the same habit with SharpMP4 and TelreRex.Exporter.Core names. The long prefixes make the frame-construction and flush code hard to read. They also clash with files that already import these namespaces. The codebase should read consistently, with namespaces imported once at the top and types used by their short names. Behavior must stay exactly the same.

The transcode block builds its pipeline in the constructor. It sets the resampler output to planar float at the configured sample rate and channel count. When flushing, it pushes a flush packet tagged as audio. CreateSilenceFrame fills a frame with format, nb_samples, sample_rate and a default channel layout, allocates the buffer and returns null on failure, then writes silence into extended_data. Each of these steps names FFmpeg.AutoGen in full: AVSampleFormat, AVMediaType, and the ffmpeg static class. Nothing is wrong with how it runs. The noise comes from having no using directive for that namespace, so the fully qualified names crowd the pointer-heavy unsafe code.

I'll add one using for FFmpeg.AutoGen at the top and drop the prefixes at every site. Type aliases or a static using of ffmpeg would also work. But calling ffmpeg.av_* explicitly is probably the convention elsewhere, and AudioEncoder already uses AVMediaType unqualified, so a plain namespace import matches what is there. I have to watch for name collisions. Our own MediaFrame and MediaPacket wrappers don't share names with FFmpeg.AutoGen types as far as I can tell, but if the project defines anything called AVSampleFormat or ffmpeg locally, the short names become ambiguous. The build will show that.

The same tidy-up belongs in the neighbouring files. AudioEncoder gets a using for TelreRex.Exporter.Core so that CodecType.AAC can be written short. Fmp4Segment swaps its System.Collections.Generic using for SharpMP4.Builders. That only compiles if System.Collections.Generic is imported implicitly for List, which needs checking. Fmp4SegmentFactory already imports SharpMP4.Tracks, so H264Track and H265Track can drop their prefix. It also imports the MediaMuxer namespace it seems to sit in, which would make that using redundant, so I'll confirm its file-scoped namespace before deleting it.

This is renaming only, so the test is that it compiles and that current audio transcode behavior holds. Flush packets should still be tagged AVMEDIA_TYPE_AUDIO. Silence frames should still come out as FLTP with the requested sample count, rate and channel layout. AAC packets should still report CodecType.AAC. Existing tests on these paths should pass unchanged.